On the door form's standalone tab, two controls show the wrong stored values when a door is loaded. The passage-holiday time-zone dropdown shows the door's passage time zone instead of its holiday time zone. The Emergency Door checkbox follows the disable-alarm flag instead of the emergency-door flag. Both should reflect what is actually saved for the door, and a test should guard this.

When the form loads door settings for a standalone door, it fills cboDoorKeepOpen from DoorTcKeepOpenTZ, which is right. It then fills cboDoorPassageHoliday_stand from the DoorPassageTZ column and ticks chkEmergencyDoor_Stand when DisableAlarm is "1". Those are neighbouring columns with similar names, and they are the wrong ones for these two controls. The holiday dropdown should read DoorPsgHolidayTZ, and the checkbox should read EmergencyDoor. The fix is to point each control at its own column. I am not adding any mapping logic, because the row already exposes those columns by name.

The existing settings test in Suite.Tests.Door is where I pin this down. I write distinct values, "2" for DoorPassageTZ and "4" for DoorPsgHolidayTZ. Different values let a test tell when one field is read in place of another. I expect DoorTcKeepOpenTZ to come back "2", so the passage setting apparently lands in the keep-open column; I should confirm that mapping in GetDoorSettings. I also assert that DoorPsgHolidayTZ reads "4" and that EmergencyDoor reads "1" after it is set to Yes. This checks that the columns the form now reads really carry those values. Whether anything else still reads DisableAlarm for the emergency flag needs a look.